The new-player guide battle does not teach anything. On start it switches everything on at once: simulation runs, the player can attack, damage is dealt, and the player's own hits are capped so they never die. There are no steps and no prompts. When the fight ends, the guide progress is not advanced, so the player never moves on to the main-screen guide.

The battle should walk a new player through the basics one at a time, with a localized prompt for each:

- moving
- eating souls
- fighting an enemy
- using the captain skill
- dying once and respawning

After that, the battle should end by itself. Whenever it finishes, the player's guide progress should be uploaded once.

Right now `LSBattleGuide.Awake` sets five switches on `LSBattleManager` to true: `guideManagerRunSimulate`, `guideCanAttack`, `canDamage`, `inCtrlCanBeHurt` and `inCtrlDamageToOneBlood`. After that the component does nothing. `GuideType` has a single value, `弹出战斗死亡界面`. The only prompt is the one-shot `ShowNewmessage` path, keyed by a saved bool. Nothing watches what the player does, and nothing reacts to the game finishing. That is why the guide feels like an ordinary match with invulnerability and leaves the guide variable where it was.

The manager already exposes the switches I need, so I mean to start with all of them off. I'll also add `guideSimulateCaptainSkill` to the set, and open the switches step by step. The steps are a plain linear sequence of "wait until X". A coroutine `Start` reads much better than a state machine in `Update`. I first wait until `groupCtrlInCtrl` and its captain exist, because the captain is spawned asynchronously.

The steps run like this:
- **Move.** Record the start position and wait until the captain has moved about one unit. `FastDistance` probably returns a squared distance, so I compare against `moveDist * moveDist`.
- **Eat souls.** Turn simulation on, drop three souls to the captain's right with `HunCreator.Create`, and wait for `eatHunCount`.
- **Fight.** Enable attack and damage, turn on the one-blood cap, call `AutoSpawn`, find an enemy group, place it next to the player, and wait for `killHeroCount`.
- **Skill.** Reveal the skill button through `uiZhandou.SetJinengVisible`. I wait until the cooldown is ready, then until it goes unready again, which means the skill was actually cast.

For the death step I drop the one-blood cap, let an enemy cast its captain skill at the player, and then force `DeadFromForce` if the player is still alive. Forcing it guarantees the death screen even if the skill misses. Then I wait for the respawn, show the final prompt, and after a short delay send a `CommandGroupOperation.Type.End` command if the game hasn't already finished.

Several edge cases need care. The enemy may be gone by the death step, so `FindEnemy` is called again and null is handled. `PlaceNear` tries four offsets and skips any that are not walkable, moving every hero of the enemy group. If none are walkable it leaves them where they are.

The battle can also finish on its own, by timer, before the script is done. So the guide-variable upload lives in `Update`, keys off `isGameFinish`, and uses a flag so `UIMainGuide.ActionUploadGuidevar(UIMainGuide.Var_FirstSetname)` fires only once. The `ShowNewmessage` path also records the step now, so `step` always reflects the last prompt.

Other code has to supply the pieces this relies on, and each still needs a look:
- on `LSBattleManager`: `guideSimulateCaptainSkill`, `AutoSpawn`, `IsWalkable`, and a `SendCaptainSkill` overload taking a group, direction and flag;
- on `GroupCtrl`: `eatHunCount` and `killHeroCount`;
- `SetJinengVisible` and `ShowMessage` on the combat UI;
- localized `_提示语` strings for each new `GuideType` value.

A test should drive a fresh user with a low guide variable into the guide battle and check the step order. Each switch should open only at its step, the death screen should appear, and the End command should be sent. It should also check that the guide variable is uploaded exactly once, whether the battle ends by the script or by time. The test helpers now let a server hand out a new user with a chosen `guideVar`, which makes that setup practical.